In the invite popup, a swipe that starts near the top of the screen still scrolls the invite list. The top-third guard never applies because any touch counts as "in the area." Pans that begin above the list should be ignored, while drags that start on the list keep working.

On TouchPhase.Began, the touch handler stops the _invitePanSet tween only when the touch lies between a quarter of the screen height and two thirds of it. It then sets _isTouchInArea to true for every began touch, whatever its position. The pan handler ignores a touch below a quarter of the height. It also ignores a touch in the top third, but only when _isTouchInArea is false, because && binds tighter than ||. Since the flag is always true after any touch begins, that second clause can never fire. A finger put down in the top third scrolls the list.

The fix is to set the flag inside the same band check that stops the tween. I keep the onPan condition and its precedence as they are, because its meaning was already right: a drag that starts on the list may move up into the top third and keep panning. The same guard appears in the message popup's touch handler, which is changing the same way. I still need to check where _isTouchInArea is reset. If it is never cleared, an earlier in-band touch would let a later top-third touch through. A test should show that a touch beginning in the top third is ignored and does not stop a running tween. It should also show that a touch beginning mid-screen and dragged into the top third keeps scrolling, and that touches below a quarter of the height are always ignored.